In the evolve screen, auto-filling the selection with matching level-1 copies of the target picks items that should be unselectable and skips valid items that are not currently visible on screen. Separately, marking the inventory dirty while it is visible refreshes it but can leave it flagged dirty. Auto-fill should pick only valid items, and a refresh should clear the flag.

The Dirty setter calls UpdateContents while visible and only afterwards assigns dirty = value. If UpdateContents reads or clears the dirty flag, which seems likely, that final assignment sets it back to true. The screen then stays flagged and probably rebuilds again later for no reason. I compute the update condition first, store the new value, and only then call UpdateContents, so the refresh sees the current state and gets the last word.

In EVOLVE_ADD, the loop accepts any level-1 copy of target.zomonId that is not yet selected. It never asks ShouldBeDisabled, so it can pick locked or otherwise disabled items; I add that check and ignore its message. It also requires the entry's own activeInHierarchy, which is probably false for entries in a hidden or inactive container even though they are valid. Checking t.parent.gameObject.activeSelf likely matches how entries are shown or filtered, but I should confirm what the parent stands for. A test should pin down that disabled copies stay unselected, that maxSelectionCount still caps the picks, and that dirty reads false after a visible refresh.